When a session is reopened, the panorama layout (3D view, panorama inspector, panorama, TSA and LSA curved slices, axial slice) cannot take over the frames that were saved with the session. It needs to be able to adopt those restored frames, annotations included, and get its spline computation working again from the volume's panorama curve. If the focus point line thickness setting has changed since the session was stored, the restored focus point lines should show the configured thickness. The MPR and ceph layouts gain the same capability.

The panorama layout provider currently builds its six frames itself. It has no way to accept frames that come back from a stored session. I want a public Restore taking an IEnumerable of IMediaFrameModel, like the other providers get. Each frame property is picked out with RestoredFrames.Find by interface, and a type predicate where the interface is ambiguous. The two curved slices are told apart by MFTypePlanarSliceTsa versus MFTypePlanarSliceLsa. The axial projection is matched on MFTypePlanarSliceAxial. A null input becomes an empty list, so every property just ends up null rather than throwing.

The restored frames already carry their annotations, so I don't recreate them. The spline computation is different: it isn't part of a frame, so I rebuild it with InitializeSplineComputation. I do that only when the axial slice was found, since the spline work and the thickness check both hinge on it. Line thickness is handled differently from the MPR and ceph providers. They call UpdateAnnotationsOnLineThicknessChanged, which reads frame annotations without null checks and so needs every slice it reads to be present. Here I call UpdateFocuspointLineThicknessForAnnotations per frame instead. The axial slice is always updated, and TSA and LSA only if each is non-null. That way a session missing one curved slice still gets the others fixed. The trigger stays FocusPointLineThicknessUpdateNecessary on the axial slice.

Tests should cover several cases. Each property must be assigned to the right frame, including TSA and LSA not being swapped. Null or empty input must leave everything null without error. No spline initialisation should happen when the axial slice is absent. The thickness update should run only when it is necessary, and a missing TSA or LSA should be skipped.